The reset logic that rebuilds the pill schedule from "days since the pause started" is hard to follow and easy to get wrong. The local date variables are misnamed: the date derived from daysSinceStartPause is called a cycle start, the last pause day is called a pause start, and a comment warns that arguments are passed in an order that does not match the parameter names. Please make the names and the worked example describe what the dates really are, so the code reads correctly. The generated schedule must not change.

Right now the reset code subtracts daysSinceStartPause from today and calls that date cycleStartDate. But daysSinceStartPause counts days since the pause began, so this date is the start of the pause, not the start of a cycle. The variable called pauseStartDate is four days later, which is the last pause day. nextBlisterDate is five days after the first date. The comment at the top follows the wrong names ("cycle start on day 8, pause start on day 12"). Another comment admits that the arguments passed to CreateBlisterPillsForReset do not line up with its parameter names. So the code is correct, but anyone reading it is misled about which date is which.

I want a pure rename with no change in behaviour. cycleStartDate becomes pauseStartDate, and the old pauseStartDate becomes pauseEndDate. Every use keeps the same arithmetic: the offsets of 4 and 5 days, the AddDays(-24) used to step back to the old blister when nextBlisterDate is still after today, and the while loop that adds blocks of 30 until nextBlisterDate is after pillDate, capped at a collection count of 150. I also rewrite the example comment to say "pause pill on day 8, last pause day on day 12, next blister on day 13". I drop the inline note that equated pauseEndDate with nextBlisterDate, since pauseEndDate now means something else. I also drop the "different order" warning, because with the new names the call sites should read in the order the parameters expect.

I still need to open CreateBlisterPillsForReset and confirm its parameter names match the new locals, pauseStartDate and pauseEndDate. If they don't, that warning comment was really about the signature, and I'd either rename there too or keep some note. Nothing in the method body depends on the names, and the positional order of arguments stays the same in both calls, so the callee receives identical values.

Since nothing is meant to change, a test should pin that down. For a fixed CalendarService.Today, it should run the reset for a few daysSinceStartPause values: one where nextBlisterDate is still in the future (in-pause branch), one exactly on the boundary, and one in the past. It should then check the resulting pill dates and statuses against the known schedule, for both the correctTaken and taken-late cases.